In the motor feedback wizard, an exception inside the background calculation workers goes unnoticed. The wizard carries on as if the calculation succeeded, and the user gets no feedback. Such failures should be traced and reported to the user. A failure in the final calculation should also abort the wizard.

Today backgroundWorker2_RunWorkerCompleted and backgroundWorker3_RunWorkerCompleted never look at e.Error. A BackgroundWorker catches any exception from DoWork and hands it over only through that property, so a failed calculation is dropped without a trace. The handler for worker 2 goes on to check myOffset and chooses the next step from values that may be stale. The handler for worker 3 simply moves to the Finish step and sets ActiveStep = 3. I will check e.Error at the top of each handler, log it with tracing.Exception, and show the user Resource.ErrorWhileCalculatingParameterValues through wizardReport.ReportError.

The two handlers get different treatment. In worker 2 I only report the error and let the existing flow continue, because the later steps can still run and the user gets the message. Worker 3 produces the final parameter values, so there I also call wizardReport.Abort(Resource.OperationAborted). The handler still falls through to ReportNewStep(StepTextFinish). Whether Abort is enough to halt the wizard, or whether I should return early, needs a look at how wizardReport handles abort. I also need to confirm that both resource strings exist. Tests should force each DoWork to throw and then assert that the trace is written, the error is reported, and only the worker 3 path aborts.